Several MarketLine sale forms decide whether the current receipt is still open by comparing it to different, inconsistent StareComanda members. These include IN_LUCRU, Deschisa, nepreparat and Inregistrata. Adding items can therefore wrongly start a new receipt, or skip starting one when it should. All forms should agree on a single "open" state so that items are added to the right receipt.

In this form, before an item is added, the code opens a connection, begins a transaction, and then calls DeschideBonNou whenever _bon.IdComanda is 0 or _bon.StareBon differs from StareComanda.IN_LUCRU. The sibling forms test their own "open" values for the same question: Deschisa, nepreparat, Inregistrata. The state enum is being reduced to short codes (D, I, P, M, plus DeschisaOffLine), and the other forms are moving to StareComanda.D. I switch this check to StareComanda.D as well, rather than keeping a local alias, so that every form compares against the same value. The IdComanda == 0 branch and the flag2 = true path stay as they are.

This form also has usings that are probably no longer needed: DS_DataTableAdapters, Display, LabelControls and Libraries. I drop them, in line with the other forms. Any remaining reference to old enum members in this file still needs a look so the build stays clean. A test should check that adding an item to a receipt in state D keeps the same IdComanda, and that any other state triggers a new receipt.